Transforming a bounding box with a matrix that rotates or skews gives bounds that are too small. The result only accounts for two of the box's corners, so the other corners can fall outside it. The transformed bounds should fully enclose the transformed box.

Right now TransformBounds multiplies only bounds.Min and bounds.Max by the matrix and then takes their componentwise min and max with Vector3F.FillMinMax. That is correct for translation and axis-aligned scaling. Once the matrix rotates or skews, though, any of the other six corners can land outside the box spanned by those two points. For example, a box rotated about Z gets clipped on X and Y. The fix is to transform all eight corners and expand the result with PullMinValues and PullMaxValues.

I keep the existing two-corner start and loop over indices 1 through 6. Each index picks min or max per axis from its low three bits. Index 0 is the all-min corner and index 7 is the all-max corner, and both are already covered. Because FillMinMax writes into bounds.Min and bounds.Max through out parameters, I copy the original min and max into locals first. Otherwise the later corners would be built from already transformed values. A test should rotate a box that is not a single point, say 45 degrees about one axis. It should check that the result equals the min and max over all eight transformed corners. It should also check that a pure translation gives the same bounds as before.